The block-size pie chart, and the same kind of chart for used blocks, sometimes shows a tiny "Other" slice even though every size already has its own slice. It comes from rounding and misleads readers. "Other" should appear only when some sizes are actually left out.

Both chart builders start `rem` at 1.0 and subtract each shown slice's share of the total. Whatever stays positive becomes an "Other" point with XValue 0. Subtracting fractions like 0.6, 0.3 and 0.1 in floating point does not always land exactly on zero. With counts 6, 3 and 1 out of 10, the result is probably a tiny positive value, so `rem > 0.0` holds and a hairline "Other" slice appears even when nothing was dropped.

I could compare `rem` against an epsilon, but any threshold is arbitrary and could also hide a real, very small leftover. What "Other" actually means is that some sizes were not given their own slice. So I will keep the `rem > 0.0` test and also require that the number of points in `s` is less than `blockSizes.Count`, or `blockUseds.Count` in the second builder. This relies on `s` holding only the points added in that loop, which I still need to check. The comment above the size loop should say this too. A test should build a distribution where every size fits and check there is no "Other" point. A second test should make the loop stop early and check that "Other" is still added.